The settings helper opens a registry key on every read and write and never releases it. Every saved or loaded value therefore leaves an open handle behind. Dialogs and tests open, save and reopen configurations many times in one process, so these handles keep adding up. Each Save and Get call should release its key once the value is written or read, and the values stored and returned should stay exactly as they are now.

Each Save overload (string, int, byte, and the one that turns its value into 0 or 1) calls GetSectionKey and then SetValue, and never closes the returned RegistryKey. The Get overloads for string, int, byte and the one returning bool do the same with GetValue. Nothing frees the handle except finalization, and callers such as the config save and reload paths use these methods often.

I close the key right after the single registry call in each method. For the getters I close it after GetValue, before the byte getter's cast and the 0/1 to bool logic. Those steps only work on the value already read, so the key can go first. I thought about wrapping each one in a using block, which would also close the key when a cast throws. The byte getter and the bool getter both do work after the read, though, and an explicit Close fits the existing style with less churn. If a cast throws before Close, the key is still left to the finalizer as it is today, so this is no worse than now. I also need to check that GetSectionKey opens a fresh key on every call and does not return a cached one, because closing a shared key would break later calls.

Tests should confirm that values still round-trip through repeated save, close and reopen. The configuration tests that delete everything, save, and reopen a dialog exercise exactly that path many times, and they should keep passing.